The assertion on the "Power-on hours" metric in HealthTests is hard to read. It looks up the same metric twice inside one long tuple expression. Make it as easy to read as the temperature check just above it, while still asserting the same value and state.

Right now the test pulls the temperature metric into a local and compares a (Value, State) tuple against ("63 °C", HealthState.Attention). The power-on hours check does not follow that pattern. It calls drive.Metrics.Single(m => m.Name == "Power-on hours") twice on one line, once for Value and once for State. That is redundant and makes the line very long. Because Single runs twice, the metrics would also be searched twice.

I'll store the metric in a local named hours and build the tuple from it, matching the temperature assertion. The expected pair stays ("Not reported", HealthState.Unknown). Single still fails the test if there is no matching metric or more than one, so the coverage is unchanged. Nothing outside this test needs to change. The test should still pin down that a missing power-on hours reading appears as "Not reported" with an Unknown state.